The Excel ribbon's save paths misbehave when something goes wrong. If the background upload throws or reports failure, the collaboration buttons are still refreshed as if it had worked, and the exception disappears. An upload error set that has no UploadError row crashes the completion handler instead of showing an error. Cancelling Save As, or a local save that throws, leaves the save-tracking flags raised, so later saves are mishandled. The help/settings handler swallows exceptions with no trace. Failures should be logged, flags reset, and the UI refreshed only after a real success.

Right now the upload runs on a BackgroundWorker. DoWork calls mobjCurrentDocument.Save and discards its return value. RunWorkerCompleted closes the progress window. It then has two branches. If the document's dsError is set, it keeps it in mdsUploadError. Otherwise it invalidates tglbtnSocial, btnCoAuther and the related controls. So a Save that returns failure without filling dsError, or a Save that throws, still lands in the success branch and refreshes controls that depend on server state. When Save throws, the BackgroundWorker stores the exception in e.Error, and nobody ever reads it. That is why these failures leave no trace.

My fix is to pass Save's result out through e.Result and make the completion handler use three cases. dsError set keeps the current behaviour. A non-null e.Error is logged through Helper.WriteToLogFile at LoggingLevel.Error, with the message and stack trace. Only when (bool)e.Result is true are the controls invalidated. The order matters: reading e.Result when e.Error is set throws, so the error check must come first. I still need to confirm that Save returns a bool, so the cast holds. Cancellation probably does not affect this. Save only receives the worker, not the DoWorkEventArgs, so e.Cancel is never set and e.Cancelled stays false. If Save does report its own cancellation, a false return now simply skips the refresh.

CloseProgressbar reads Tables["UploadError"].Rows[0]["status"] twice without any guard. An error set with no such table, or with an empty one, throws on the UI thread inside the completion handler. That crash happens before the error can even be stored. I will read the status once into a local. The local is empty when the table or its first row is missing, and an error set in that state counts as a failure. An empty status is not "200", so the error window appears. It is also not "409", so the plain error image is shown instead of the merge variant. Using the local for both comparisons also removes the long repeated lookup chain.

The flags are the second problem. In the Save As path, mblnIsSaveRibbonClicked is raised, and when the dialog is cancelled no Save runs to clear it. The flag then stays raised, and the next ordinary save would probably be treated as a ribbon save and uploaded wrongly. An explicit reset in the cancel branch handles this. In the local-save path, both mblnIsSaveRibbonClicked and mblnIsSaveLocalClicked are cleared only after ActiveWorkbook.Save returns, so an exception from Excel leaves them set. Wrapping the Save in try/finally keeps the rule the comment already states: the flags are true only while that Save runs. The exception still propagates as before.

The help/settings handler ends with an empty catch, and its comment says so. I'll log there the same way, with the btnHelp_Click prefix, and remove that sentence from the comment. The other comments describing the completion flow and CloseProgressbar need updating to match the new behaviour. The Word and PowerPoint ribbons follow the same patterns, so they get the matching logging, flag handling and result check. That keeps the three add-ins consistent.

Tests should cover these cases. Save throws in DoWork: the exception is logged and no collaboration control is invalidated. Save returns false with no dsError: nothing is refreshed. dsError has an empty or missing UploadError table: CloseProgressbar shows the plain error window without throwing. Status "409" still shows the merge variant. Cancelling Save As leaves mblnIsSaveRibbonClicked false. ActiveWorkbook.Save throws during a local save: both flags end up false.